Several game test classes each reach into private fields of UI components through their own copy of a reflection helper. The dialog/storyline tests also carry their own helper for typing a line into the debug console. Other test classes need the same two things, so either the copies multiply or test files depend on one another's private helpers. I want one shared place in the test harness for reading a non-public field by name and for typing a console command. Every test should use that, and the per-class copies should go away. Test behaviour must not change.

Today this test class defines two static helpers of its own. Field<T> walks from the target's runtime type up through its base types. At each level it asks for a declared instance field by name, public or non-public, and it throws MissingFieldException if nothing matches. Type(line) types a line into the debug console through Input.Type, waits a frame, presses Return, waits a frame, releases Return, and waits one more frame. Both helpers are used all over the file. Field reads things like m_dialogPlate, m_chooseElement, m_dialogTextArea, m_factTexts and m_questItems. Type sends commands such as completequest, dodialog, setvariable and openquest.

The other test classes need the same abilities. The tools/minigame tests read m_allInspectedButton, m_wordsList and m_completeFPButton and type completecurrentminigame. The hidden-object tests read m_time, m_hintCount and m_currentMatchesCount. Right now they call a bare Field and Type, so each file either carries its own copy or leans on something that isn't a true shared utility. These helpers aren't about dialogs or storylines. They are general harness operations, like the existing Game.Until, Game.Frames and Game.Shown, so they belong on Game next to those.

I'll move both helpers onto Game and leave their bodies as they are. Field keeps the base-type walk with DeclaredOnly, because several of these fields are probably declared on base classes of the panels. A single GetField with FlattenHierarchy would not return private fields from base types. Type keeps its exact frame pacing. The console probably handles Return on a frame after the text arrives, and changing the number of frames could make commands like dodialog race the following PlateShown. Then every call site changes from Field/Type to Game.Field/Game.Type. I'm not keeping a private forwarding wrapper in this class, because that would just bring back the duplication I'm removing. I'll also drop the now-empty spot under "Reading what is shown", while Property and Text stay where they are. Text now calls Game.Field<TMP_Text>.

A few edge cases need care. The casting behaviour has to stay the same: (T)field.GetValue(target) covers value types such as Vector3 and bool through unboxing. It also covers reference-type targets like System.Collections.IList for m_questItems and the DOTween Tween for m_doText. The missing-field exception should still carry the field name, so a renamed serialized field fails clearly. Once Field moves out, the file may no longer need System.Reflection, and the using directives deserve a look. KeyCode usage in the moved Type also goes with it, so Game needs access to Input and KeyCode. There's one more risk. If Game already has a member named Type, or if "Type" clashes with System.Type inside Game, the method may need care there. The old helper already spelled out System.Type in its loop for this reason, and I'll keep that spelling.

Beyond this file, the tools/minigame test class and both hidden-object test classes change their calls to Game.Field and Game.Type the same way, and any other test files that used the bare names need the same edit. I should grep the test assembly for remaining unqualified Field< and Type( calls. A leftover would either fail to compile or, worse, bind to some other member in scope.

This is a pure refactor, so the existing suite is the test. The dialog flow, branch replay, interrogation with the gold-star check, inventory/documents/characters, and ending slideshow tests should all pass unchanged. A small direct test of Game.Field would also be worth adding. It should read a private field declared on a base class and confirm that an unknown name throws MissingFieldException, since those two behaviours are what every caller relies on.